The stop screens need to act on the company's settings from the server's misc data. These cover auto-depart on check-in, auto-complete on check-in, requiring a depart, IMPb use, on-device validation and requiring the driver to receive the COD amount. Today each screen has to read the raw keys itself.

The class already has a getBoolean helper. It looks a name up in a hashtable-like object and treats the value as true when its string form is "1" or "true", ignoring case. A missing table or a missing key gives false. Right now a caller reads a setting by passing the key string. The stop screens need several settings, and repeating string keys across screens invites typos that quietly read as false.

I'll add one static read-only property per setting, each delegating to getBoolean with its exact key. Properties fit better than cached fields because the misc data can probably change after a sync, and each read should reflect the current state. Defaulting to false when data is absent keeps the current behaviour. The stop screens then need to switch to these properties, which I still need to check. A test should confirm that "1", "true" and "TRUE" read as true, and that missing data or other values read as false, for each key.